Two view-state objects, the image holder SimpleImage and the general WebObjectBase, each carry their own copy of the same plumbing: a lazily created StateBag, a tracking flag, the IStateManager members, an expandable type converter for the designer, and (for the image) an empty ToString. The copies can drift apart and every new object of this kind would need the same code again. I want both to share one common implementation. Their saved state, defaults and designer behaviour should stay as they are today.

Today SimpleImage implements IStateManager explicitly. It creates its StateBag on first use of ViewState and starts tracking it if tracking has already begun. It saves null when no bag exists and loads only non-null state. It is marked with ExpandableObjectConverter and returns an empty ToString so the designer shows no text. WebObjectBase repeats the same pattern under a private Values bag with protected virtual TrackViewState, SaveViewState and LoadViewState, and it adds sub-objects and an EnableViewState switch on top. The duplication is the whole problem.

I mean to move the common part into a shared base, WebComponentBase, in Infragistics.WebUI.Shared, and derive both classes from it. The base has to provide a protected lazily created ViewState, IsTrackingViewState, and overridable TrackViewState, SaveViewState and LoadViewState. It also has to carry the expandable converter and, probably, the empty ToString, since SimpleImage drops both. I still need to check that the base really does this. SimpleImage's constructor then calls this.TrackViewState() directly. WebObjectBase overrides the three methods and calls the base for its own values before it handles sub-objects. I prefer this to having SimpleImage derive from WebObjectBase, because the image needs none of the sub-object or Pair handling and its saved state should stay a plain bag state.

There are edge cases to watch. WebObjectBase.GetValue used to avoid creating the bag on a read. Going through ViewState will create one, and that must not change what SaveViewState returns for an untouched object. Loading null state must remain a no-op. A test should round-trip a SimpleImage with a URL set and one left at its default, and check that the default is not persisted. It should also confirm that a fresh WebObjectBase returns the given default and that sub-objects added after tracking begins still track. The serialization mask refactor alongside this is a separate cleanup.